In CardUpgradeUI, the two places that snapshot a card's main stat before an upgrade use throwaway locals named temp and temp2. The names say nothing about what GetValue hands back. Rename them so the code says what those values mean, and leave behaviour unchanged.

In two places, the setter that refreshes detailsElements and the post-upgrade path that resets levelBeforeUpgrade from this.Card.Level, the code calls GetValue with three refs. The first is mainStatBeforeUpgrade, the second is an int local temp, and the third is a bool local temp2. The ints and bools are discarded afterwards. An existing comment calls them "the max value and the percent flag", but the generic names hide which ref is which, and anyone reading either call site has to look up GetValue's signature to learn it. I'm naming them buffedValue and percentageBuff because that matches what the second and third outputs represent, and I'm using the same pair in both call sites so they read alike.

I considered pulling the repeated snapshot into a helper. I decided against it and kept this to a pure rename so the scope stays minimal. Nothing else references these locals, so no other code has to change. Behaviour stays identical, and the existing upgrade flow only needs a quick check that it still compiles and shows the same before/after stat.